Pedestrians who leave the queue along the right-hand path cross the first road without any crossing point. The left path marks a crossing there, but the right path only marks one at the second road. Walkers heading right should also cross the first road at a marked crossing, as the left-side walkers do.

The scene setup builds two walkways as named point lists. pathWayLeft goes from ("Walk", -10, -2) through ("Crossing0", -10, 7) and on to its end. pathWayRight goes straight from ("Walk", 10, -2) to ("Walk", 10, 26) and gets a crossing only at ("Crossing1", 10, 27). The first road's lanes sit at z 10 and 14, or at 8, 11 and 14 in the airport layout, all below 22, so they are lane group 0. Right-side walkers therefore cross group-0 lanes without ever reaching a Crossing0 point. Whatever logic waits or checks traffic at crossings probably never fires for them there. I'll put ("Crossing0", 10, 7) into the right path between the start and the z-26 walk point, mirroring the left path. z 7 sits just before the first lane in both layouts.

Point order matters, because walkers probably follow the array in sequence. Crossing0 has to come before the 26 point. Indexes of the later right-path points shift by one, so any code that looks them up by position still needs a check. A test should send a pedestrian down the right path and confirm that it stops at or handles Crossing0 before entering the first road.